In the project picker dialog, right-clicking a project and choosing Delete or Rename does nothing, so stale or badly named projects can only be cleaned up outside the program. Delete should remove the project file and its thumbnail and drop the entry from the list. Rename should let me type a new name in place and rename both files, with Escape or an empty name cancelling. The "From Photoshop..." and "From Panorama..." entries are not files and must be left alone. The dialog's Quit button should also close the program, as File > Exit does.

Both context-menu handlers, DeleteFiles and RenameFile, are empty today, so the menu items exist but do nothing. To act on the right entry I walk from the MenuItem to its parent ContextMenu and take the PlacementTarget as the ListBoxItem. Its DataContext is the WriteableBitmapUriSource, whose uri gives the project path. The "From Photoshop..." and "From Panorama..." entries sit in the same list but do not point at a real file. A File.Exists check on the local path is the simplest way to skip them, and it also skips a project that has already gone missing.

For Delete, the project file comes first. If that throws, I stop and leave the list alone, so the list never claims a file is gone while it is still on disk. The thumbnail is the same path with a .png extension, and failing to delete it should not undo anything, so I ignore errors there. The list's ItemsSource is a plain List of WriteableBitmapUriSource, which sends no change notices. So I remove the source from that list and then call Items.Refresh on the ListBox, which I reach through ItemsControlFromItemContainer.

For Rename, I open a TextBoxPopup in a Popup centred over the item, filled with the current name without its extension. StaysOpen is false, so clicking elsewhere closes it too. The rename happens on Closed. If Escape is down or the text is empty, I keep the old name. A File.Move that throws, for example because the target name already exists, also keeps the old name. The thumbnail move is best effort, the same as in Delete. After a successful move I point source.uri at the new path. I also unselect the item, because selecting it probably opens the project, and a later pick should open the project under its new name.

The Quit button closes this dialog and then calls OnCloseClick on the owning MainWindow. I take the Owner reference before calling Close. I still need to check that OnCloseClick can be reached from this class and that the button's Click is wired to the handler in the dialog's markup. Tests should cover these cases: Delete removes the project, its thumbnail and its list entry; Delete on a non-file entry changes nothing; Rename moves both files and updates the uri; Escape, an empty name or an existing target name leaves everything as it was; and Quit closes the dialog and exits.